The job tests keep their own small polling loops for one common need: wait until a given UI object shows a given label or sprite. The activity tests have one helper, the gang tests have another with a different retry count, and other files have their own variants. This means differing time limits, repeated code, and failures that report less than they should. I want every such wait in the activity tests to use the player session's own wait, one call per check, so all files behave the same and a failed wait names both the object and the detail it expected.

In the activity tests, `WaitShows` checks whether any line returned by `p.Find(path)` contains the detail. It does this up to 75 times, waiting 0.2 s of game time between tries. Then it calls `Assert.Contains(detail, p.WaitFor(path))`. If the detail never shows, the loop just ends and the assert fails on whatever `WaitFor` returned. The gang tests do the same job with `Shows`, which allows 50 tries. So the same question, "does this object show this text yet", gets a different time budget depending on which file asks it. Each helper also repeats work that the session's wait already does.

The new guide tests use the session wait directly, as in `p.WaitFor(Title + "\tlabel=\"游戏提示\"")`. That means `WaitFor` already takes a path and a detail joined by a tab, and it probably waits until one object at that path carries that detail. The guide `Step` helper passes `p.WaitFor(shows, 30)`, so the timeout lives in one place and a caller can change it when needed. Given that, the local helper adds nothing. I'll remove `WaitShows` and rewrite each caller as a single `p.WaitFor(path + "\t" + detail)`. I prefer this to moving `WaitShows` into a shared base class, because a shared loop would still have its own magic bound. It would also still depend on substring matching over joined output, where a detail could match a sibling line from the same `Find`.

There are nine calls to convert: the rush-level gift tip sprite, the bag row's get button plus the home money label, the wheel award sprite and the money after the second spin, the wheel reward row's button, the red-envelope count label, the song pop's get button, and the first-buy weapon name. Two of these build the detail at runtime. The red-envelope one uses the `got` amount taken from the server balance. The first-buy one uses `Rules.FirstRechargeGift(client).Rewards[4].Name`. Both only concatenate strings, so they work unchanged once the tab separator is put between path and detail. I need to keep the escaped quotes around label values exactly as they are, because the match is on the rendered `label="…"` text.

One difference in behaviour needs checking. The old helper passed if the detail appeared anywhere in the lines `Find` returned for the path. The tab form probably requires the detail on the object at that exact path. For the get buttons and `homepage/Go#0` that is the intended meaning, but if any path matches several objects, the stricter check could expose an ambiguity that the old loop hid. I also have to confirm the default `WaitFor` timeout is at least as generous as the old 75 tries of 0.2 s. Money labels and the wheel's award depend on a spin finishing and a reply arriving. If the default is shorter, those calls should pass an explicit timeout, as the guide test does.

The same cleanup is happening in the gang tests and another job file: their private `LoggedIn` wrappers that seed PlayerPrefs, plus `Shows` and `Tap`, give way to `_server.LoggedIn` and `WaitFor`. Skipping the feature guides and retrying masked clicks is probably now handled by the harness. Nothing else in this file relies on `WaitShows`, so removing it has no further knock-on effects here.

No new test is needed. The existing activity tests already pin down the behaviour: each converted wait must still pass when the UI catches up, and it must fail, naming the path and the missing detail, when the sprite or label never appears. Running the suite confirms both the timeouts and the exact-path matching.